The cashier screen has no settings for two behaviours. One would alert the cashier at checkout when a negotiated price is involved, by changing how the amount due is styled. The other would show itemised red-packet (voucher) amounts during payment. Stores want both to be configurable per deployment.

This class in the ElmeVia.Modules.ParameterSetting namespace holds public static string keys for the parameters the app reads. Some keys are hashed-looking strings, such as the ones for automatic receipt printing and the default printer. There is no key for a negotiated-price prompt and none for showing red-packet detail, so the cashier code has nothing to look up. I am adding two keys next to the receipt-printing entry. NOTICECONSFZCASHIERPRICE keeps its uppercase literal value because the stored parameter is probably already named that way on the server side. The value is documented as 1 meaning "prompt at checkout". i_cashier_show_red_pack_detail uses a readable value rather than a hash-style one, and I still need to confirm that the settings store accepts that name.

The cashier form and the payment screen then have to read these keys. When the prompt is on, the receivable amount gets its alternate style. The voucher breakdown is shown only when the detail key is enabled. A missing value should mean off. Tests should confirm that both parameters load, that a missing or non-1 value leaves the current display unchanged, and that a value of 1 turns on each behaviour.